The validation method that checks a single property can return the wrong result when the property belongs to a group. It reports the validity of the last group member it checked, not the property asked about. It should report whether that property itself is valid.

Right now the method builds a ValidationErrorInfo for objectToValidate and propertyName. If that info is not valid, it adds the ErrorMessage to errorMessage. Later, a loop goes over the related group members. The comment at the end says that after this loop, validationErrorInfo holds the last group member checked. So the final return of validationErrorInfo.IsValid gives that member's status. A valid property whose last sibling is invalid comes back false, and an invalid property whose last sibling is valid comes back true. The comment presents this as intended, but callers asking about one property expect an answer about that property.

The smallest fix is to record IsValid in a local, isValid, right after the property's own info is built, and return that local. The group loop can go on reusing the variable to collect its messages. Giving the loop its own variable would also work, but it touches more of the loop, and it is not clear what else in the loop depends on the shared name. I'll rewrite the misleading comment so it says the result reflects propertyName. The final return true outside this branch stays. A test should use a group where the target property and the last member differ in validity, in both directions, and check that the return value follows the target property.